In the results screen, the local that holds how many llama pods the player has collected has a cryptic name, colsLLD. That makes the llama pod cost calculation hard to read and review. It should be renamed to something that says what it is, and the behaviour must not change at all.

When the results screen starts updating the llama pod, it reads the LLAMAPOD_COLLECTED save stat from playerSaveData into a local named colsLLD. It then uses that local in the cost formula: m_LlamaPodScoreTarget plus colsLLD times m_LlamaPodScoreIncrement, multiplied by tweaks.m_ScoreMultiplier. What "colsLLD" stands for is unclear, so a reader has to trace it back to the stat call to learn it is a count of collected pods. I'm renaming it to llamaPodsCollected, which matches the stat it comes from. I only touch its declaration and its one use in m_CurrentLlamaPodCost. The arithmetic, the multiplier and the m_WillCompleteLlamaPod comparison stay exactly as they are.

There is also a temptation to rename _try_another_to_stop_slips_due_to_rounding. That name is odd too, but its intent is less clear. I'm leaving it for a separate change, so this one stays a pure, single-purpose rename. Because the variable is local, nothing outside this method depends on its name. A compile plus a check that the computed llama pod cost is unchanged for a few collected counts is enough.